Several UI test classes each carry their own private copy of the same tap helper. That helper moves the button to where the screen's art would put it, sizes it, enables mouse input and then taps it. Keeping identical copies in sync is error-prone. I want one shared helper that all these tests call, with behaviour unchanged.

Today this test class has a private Tap(DisplayObject, ulong, double). It sets the button's X to 1300, Y to 500, and Width and Height to 80, sets MouseEnabled on the button cast to InteractiveObject, then calls Touches.Tap with the fixture. The guild test class has the same helper, and the gacha/inbox test class probably does too, since it makes the same private Tap calls. If one copy gets a fix for a new button layout, the others silently drift.

I'll add a static TapPlaced to Touches that takes the fixture explicitly. The body stays the same and still ends by calling the existing Tap. I considered a shared base class, but that would change the fixture's lifecycle across test classes. A static method next to the raw Tap keeps "placed" and "unplaced" taps side by side. Every call site switches to Touches.TapPlaced(fixture, …) with the same finger ids and times, and every private copy is deleted. The Touches file probably needs a look to confirm it already imports InteractiveObject's namespace. The existing tests are the check: challenge claim-all and the guild join/create flows should pass exactly as before.